In mainTitleMgr, the three popup loaders (loadPopupPrefab, loadNoticePopupPrefab and loadApplicationQuitPopupPrefab) look up the popup parent by wrapping a constant path in a formatting call that has no arguments. This is needless noise and a small per-call cost. The lookup should read plainly and behave exactly as it does now.

Each of the three loaders gets its parent object by calling GameObject.Find with string.Format("/root/UI Root/popupPoision"). The format string has no placeholders and gets no arguments, so the call just returns the same text. It adds a string allocation on every call and makes a reader look for an argument that is not there. I plan to pass the literal path straight to GameObject.Find in all three places. I am not pulling the path into a shared constant, because this task is only about dropping the pointless wrapper.

The path text stays exactly the same, including the odd spelling "popupPoision", because the scene object may really have that name. So the lookup finds the same object as before. The path has no braces, so string.Format never changed it and could not have thrown an error here. I should still search the rest of the project for the same string.Format pattern. There is nothing new for a test to pin down, since behaviour does not change.